Two virtual calls in the FM.UI wrapper, FillEvent (taking a SelectNonPlayingJobEvent) and Serialize (taking a SerializationStream), hand their single argument to il2cpp_runtime_invoke as a newly allocated managed IntPtr array. The other wrappers pass a native void** argument block, so these two are out of line with how the runtime invoke is called elsewhere, and they allocate on every call. Both calls should pass their argument in the same native form as the other wrappers. Behaviour must not change: a null argument still goes through as a zero pointer, and native exceptions are still rethrown.

Right now both FillEvent and Serialize look up the virtual method for `this` and then call il2cpp_runtime_invoke with `new System.IntPtr[] { ... }` as the argument list. The other wrappers build a pointer block and cast it to void**. MatchTick and OnDataResolved use a stackalloc'd IntPtr buffer. HasInitialised and Shutdown pass a null IntPtr*. A managed array is not that shape. At best it relies on some conversion I would rather not depend on. At worst it does not match the invoke signature the rest of the code is written against. It also puts a heap allocation on every call, and Serialize in particular may run often.

The fix is to do what the neighbouring code already does. I'll stackalloc a one-element IntPtr buffer holding the object pointer and pass it as (void**). I could hoist a single array and reuse it, but that would not fix the type mismatch and would add shared state across calls. Pinning the array with `fixed` would work, but stackalloc is the pattern already in use and it needs no pinning. Since stackalloc into a pointer needs an unsafe context, I need to check that both methods, or the enclosing class, are already marked unsafe. If they are not, I have to add it.

The edge cases stay as they are. Both methods use Il2CppObjectBaseToPtr, not the NotNull variant, for the argument. So a null evt or null stream is still written into the slot as a zero pointer, and the native method decides what happens with it, as the existing comments say. These are reference-type arguments, so the slot holds the object pointer itself. That is unlike OnDataResolved, which passes the address of a value-type key. The exception check after the call, `throw new Il2CppException(exc)` when exc is non-zero, is untouched. So is the unused `ret`.

A test should call FillEvent and Serialize on a live object with a real argument and confirm the native override receives that same object. It should also call both with null and confirm a zero pointer arrives rather than a managed-side rejection. Finally, it should confirm that a native exception still comes back as Il2CppException.